Listing combos for a product sends no parameters today, so the server cannot tell which combo classification is wanted, or whether to return the combo parts or the product itself. The request should carry both values so clients get the right combo listing.

The switch in this provider adds query parameters to requestUri for each RequestType. The ListCombinadosByProduto case has an empty body, so the request goes out with no parameters. The comment above LISTA_MESAS also groups combos with the request types that send nothing, which now reflects the bug. The server probably needs to know the combo classification and whether parts or the product itself are listed, and at the moment it gets neither. I will keep the per-domain style used by MovimentoProviderParameter and AreaImpressaoProviderParameter. That means a small CombinadoProviderParameter class whose method casts entity to CombinadoRequest and writes ideCombinadoClassificacao and combinado through Api.addUriParameter. I am not putting this in MovimentoProviderParameter, even though addIncluirCombinadoParameters already lives there. A separate class keeps listing apart from inserting a combo.

The cast uses as, so a caller that passes the wrong entity type gets a null reference when the properties are read. Callers still need a look to confirm they build a CombinadoRequest. I will drop "combos" from the comment. A test should build a CombinadoRequest and check that the URI contains both parameter names with their ToString values.